The MQTT TLS test that checks a client certificate against a trusted broker builds its own throwaway certificate authority inline. That includes a CRL endpoint on 127.0.0.1, issued server and client certificates, and temporary trust in the current user's root store. The upcoming FTPS tests need exactly the same setup, and copying that block again would be brittle. The setup should be reusable by any test that needs a trusted TLS server with revocation checking. It should also reliably remove its trust entry afterwards, and the MQTT test should keep passing unchanged in what it verifies.

Today `Tls_with_a_client_certificate_connects_to_a_trusted_broker` does the certificate work itself. It starts a slim `WebApplication` on `http://127.0.0.1:0` that serves `/ca.crl`. It creates an RSA 2048 CA with basic constraints, key usage and a subject key identifier, and signs an empty CRL. A local `Issue` function stamps each leaf certificate with a CRL distribution point pointing at that server. The CA is added to the CurrentUser root store, and a try/finally takes it out again and deletes the client PFX. The CRL endpoint exists because the adapter checks the broker's chain, revocation included. Without a reachable CRL the chain would not validate.

The need comes from the FTP client tests. FTPS runs against a local server addressed as "localhost", and the part probably checks the server chain the same way the MQTT adapter does. So it needs a CA that is trusted while the test runs, a live CRL, and a server certificate with a "localhost" DNS name. Copying roughly forty lines of certificate plumbing into a second test class would let the two copies drift. So I am moving it into a shared test type, `TestCa`, in the test namespace. Its async factory builds the CA and CRL, starts the CRL server and trusts the CA. `Issue(subject, params string[] dnsNames)` returns a certificate with its private key. `DisposeAsync` undoes everything.

I considered keeping `Issue` taking raw `X509Extension`s, as the local function does. The only extension any caller passes is a subject alternative name with DNS names, though, so taking plain strings is simpler. The helper builds the SAN only when names are given, which keeps a client certificate like "CN=panel" free of one, matching today's behaviour. I also considered an xUnit fixture, but a per-test disposable keeps the trust window as short as the test. It also needs no shared state across classes.

A few details need care. Today `crl` is a mutable local captured by the endpoint lambda and filled in after the server starts. In the helper I sign the CRL first and start the server afterwards, so the lambda captures a finished value. The distribution point URL must come from `Urls.Single()` after start, since the port is chosen by the OS. Store cleanup moves into disposal, which also disposes the store, the CA certificate and the web app. Because the MQTT test uses `await using`, the root entry is removed even when `WaitForState` throws. That is what the try/finally gave us for the certificate. The CA's private key must stay with the certificate after the RSA object is disposed, and `CreateSelfSigned` already attaches it, as the current code relies on.

In the MQTT test file, the `System.Security.Cryptography` and ASP.NET Core usings are then unused. They go, and the helper file takes them over. The test body shrinks to starting the CA, issuing the "localhost" server certificate and the client certificate, writing the PFX with password "pw", starting the broker, upserting the source, and waiting for Connected. The test project must keep its ASP.NET Core reference for the helper. That should already be the case, but it needs a look.

For tests, the MQTT case must still reach `SourceConnectionState.Connected` with `ClientCertificate` auth over TLS. That proves the extracted helper produces a chain the adapter accepts, revocation check included. The FTPS tests should then exercise the same helper from a second consumer. That pins down that the server certificate's "localhost" SAN and the CRL URL work outside MQTT too.